The contact address types and communication types no longer live inside ContactAddress. They are now shared types, and most members have new names. Because of this, the converters that turn an address type or a whole ContactAddress into a caption no longer build. Contact screens and flyouts must keep showing the same captions as before. These are softphone, IM, home, work, mobile, fax, email, website and "Other", with "?" for anything unrecognised. A softphone-style address used for IM must still read as IM rather than softphone.

This file has two converters with near-identical chains of if/else checks. The first takes the bound value and compares it against nine members of ContactAddress.AddressTypeEnum, returning a localized string from Strings.Strings for each. The one exception is Other, which returns the literal "Other". The second casts the value to ContactAddress and reads both AddressType and CommunicationType. It first checks for a Softphone address with an IM communication type and returns the IM caption. After that it runs the same per-type mapping, and anything unmatched falls through to "?".

Both enums now sit outside ContactAddress, so every qualified reference in this file breaks. The members were also renamed, not just moved, so I have to translate each one. Softphone becomes UriAddress and IM becomes JidAddress. Home, Business, Mobile and Fax become HomeNumber, BusinessNumber, MobileNumber and FaxNumber. Email, WWW and Other become EmailAddress, WebAddress and OtherAddress. CommunicationTypeEnum.IM keeps its name, so only its qualification changes. The local variables in the second converter also need their declared types changed to the unqualified names.

I'm keeping the existing shape of each chain and only swapping the identifiers. I could fold the repeated mapping into one helper, or use a switch or lookup table. The icon converter next door uses the same parallel chains, though, and I'm updating it the same way right now. Keeping the two files structurally alike makes it easier to check that caption and icon stay in step. Restructuring can come later, without a rename mixed in.

Ordering still matters. The UriAddress-plus-IM check has to stay ahead of the plain UriAddress check, or IM addresses of that kind would be labelled softphone. The call-placing code now maps what it used to test as SIP_TEXT onto UriAddress. So more addresses may probably land in that combined branch than before, which is one more reason to keep it first. I leave the null handling as it is. A null value in the first converter, or a value that is not a ContactAddress in the second, still throws on the first dereference, as the comments already say. The untranslated "Other" and the "?" fallback also stay as they are. Comparisons go through Equals on a boxed value. If a binding still supplies some other type, such as a raw integer, it will quietly fall to "?" instead of failing, so the bindings feeding these converters probably deserve a look.

Other code has to move with this. The icon converter gets the same renames. The contact default-action code switches to the unqualified enums and passes the extra argument CreateCallableAddress now takes. Any XAML or other converters that still name ContactAddress.AddressTypeEnum will need the same treatment. That is a search across the project, not something I can assume is finished. The old SMS and ZERO_ENTRY address types were never handled in this file, so they need no mapping here.

A test should pin down the full mapping for both converters. Each AddressTypeEnum member should yield its expected string, including the literal "Other". A value outside the chain should yield "?". For the ContactAddress converter, UriAddress with CommunicationTypeEnum.IM should give the IM caption, and UriAddress with Phone should give the softphone caption. That pair guards the ordering. A check that the captions and icons agree for every member would catch one file drifting from the other.